In the pay activities, a reward row that the server marks as ready to take shows its claim button, but clicking it does nothing. This happens on the consume-target rows, the power race rows and the growth fund rows. Players can see a reward they are owed and have no way to collect it. Clicking the button should claim the reward through the server. A second click after the reward is taken should be refused, and no reward should be paid twice.

Right now PayActivityConsumeTatgetItem takes either a PBPromotePayReward with its S2CPromotePay, or a PBPower7DaysReward, and passes only the reward's id, its state, the row's Goal and the end flag to Show. Show records RewardId and the state, then turns on CanGetObj when the state is canget and the row is not ended. Nothing is listening on CanGetObj, so the button does nothing. The item also forgets which activity it came from, and I need that to build a claim message. So each Init should store the activity's id and whether it is a power race row. For the promote-pay path that id is promotePay.promotePayId, and for the power race path it is reward.eventId. On click the item opens LittleLoading and sends either C2SGetPowerRankReward or C2SGetPromoteReward with that id and RewardId.

I assign the listener in Show with UIEventListener.Get(...).onClick = instead of adding it with +=. Rows get re-shown, and += would stack up handlers. I could split this into two separate item classes, but the same prefab serves both kinds of row, and one flag is simpler. PayActivityPanelEntry's GetBtn has the same gap and needs the same wiring, keeping its rewardId. A test should open the growth fund, bring a row to take, and click its button. It should then see the state become taken and the row's Fund arrive in gold. A second click should show the refusal tip and add no gold.